Labels in our Xamarin app show HTML text with its links as dead raw markup. Links inside such text should appear as styled, tappable spans that report the tapped address. The visible text should stay cleaned of breaks, tags and entities, the way our HTML helpers already clean it.

The static helpers in NordaLix.Utils already know how to clean HTML. RemoveBreaks handles "<br></br>" before "<br>" so that no stray "</br>" is left behind, and its matching is case-sensitive. DecodeHtml turns breaks into newlines before it strips tags, and it decodes entities last, so "&lt;b&gt;" ends up as a literal "<b>". The new label splits its HtmlText on anchor matches. Each non-blank plain chunk and each link's inner text must go through DecodeHtml. The label already uses the string extension Blank(), so I make RemoveBreaks and DecodeHtml extensions as well by adding "this" to their parameter. That lets the call read html.DecodeHtml() and keeps the calls consistent.

This needs the enclosing class to be static, non-generic and not nested, which it probably is since Blank() is called the same way, but I should confirm that. Existing calls like Html.DecodeHtml(x) keep compiling unchanged. A test should check that a chunk between two links decodes the same way through both call forms. It should also check that entity text inside link text stays literal and that an empty chunk adds no span.